The scene file loader has three related faults. When it fetches a file over the web, the response and its stream are never closed, so connections can leak. A light whose parent ID equals its own ID gets attached to itself as its parent. When exactly one root object is found, the default Z, drop mode, non-visual chunks and the returned scene are all taken from the first object in file order rather than from the actual root. Loading should release web resources, reject self-parenting for lights as it already does for objects, and apply the scene settings to the real root.

Today the web branch creates a WebRequest with a 2000 ms timeout, calls GetResponse, and copies the response stream into a MemoryStream in 4096-byte chunks. Neither the WebResponse nor its stream is ever disposed. The MemoryStream is fine because it is rewound and handed on to parsing. But a WebResponse that is never closed keeps its connection busy. Repeated loads from the same host can then block or time out. I plan to wrap both the response and the response stream in using blocks around the copy loop. They get released whether the copy finishes or Read throws. The copy loop itself stays as it is: the final Read returns 0, the Write of zero bytes adds nothing, and the loop ends on readByte > 0. The Seek back to the start stays after the block.

For light parenting, the first loop looks for the parent among the objects. If nothing matches there, it scans the lights array with no check against the light's own index. The comment even notes that, unlike the object loop, there is no self-check. So a light that names itself as its parent gets so.Parent set to itself. That produces a cycle, and code that walks the Parent chain will probably choke on it. Adding i != j to the light search matches how objects are treated. The light then stays without a parent, which the root logic already allows, since lights are not counted as roots. I will rewrite the comment to say self-reference is skipped.

The root problem is subtler. The loop counts objects whose Parent is null, but it does not record which one it found. When the count is exactly one, everything goes to objects[0]: DefaultZ, DropMode from featureFlags, the cloned NonVisualChunks, and Data.Scene. That is only right when the root happens to come first in the file. Otherwise the returned scene is a child node, and the drop mode and chunks land on the wrong node. I will remember the index in the counting loop and use it everywhere objects[0] appears in the single-root branch. The multi-root else branch is untouched.

One alternative is to search for the root again inside the single-root branch. Capturing the index while counting is cheaper and cannot disagree with the count. Because the branch only runs when parentCount is 1, the last index recorded is the only one. Starting rootIndex at 0 is harmless, because the zero-root case throws before it is used.

Edge cases. A light whose own ID matches an object ID still parents to that object, since the object search runs first. Two distinct lights that share an ID now resolve to the other light rather than to themselves. When a web fetch fails partway, the response now closes, and the exception propagates to whatever handling already exists, which I should check still returns null as the timeout comment says.

Tests should cover three things. Load a file whose single root is not the first object, and assert that Data.Scene is that root and carries the expected DefaultZ, DropMode and non-visual chunks. Load a file with a self-referencing light, and assert its Parent is null rather than itself. For the web path, a test that loads repeatedly from a local server should keep succeeding without hitting connection limits.